In Odin level 6, when the task is shown again in its done state, the first mask appears but is not counted. Collecting the other five masks then leaves the task one short, so it never finishes. Starting over should count the visible first mask, so the remaining five complete it. Level 3 also needs coverage: an axe that touches the crystal should stand still for its freeze, then move on.

Today `HideTaskOdinLevel6.InitDoneState` resets `doingNum` to 0. It also resets the canvas game and switches the sign to the doing sprite. It then activates the first child of `maskObj`, so the player sees one mask already in place while the counter says none. The existing level 6 test expects `doingNum` to reach 6 and the task type to become `StillTask`. From the done state, five more masks only bring the count to 5, so the task stalls. I could hide the first mask instead, but the method deliberately shows it, and showing it matches what the player expects. So the fix is to start the count at 1 to match what is on screen, and to update the comment to say the first mask is both shown and counted.

The new level 6 test walks to the mask area and calls `BeShow` with a status argument of 2, which probably selects the done state. It then walks back and forth five times and asserts `doingNum` is 6 and the type is `StillTask`. It should fail against the current zeroing. For level 3, I put the player on the spawned `futouObj(Clone)` axe after a short wait and record its position. The test checks the axe has not moved two seconds later and has moved after another 1.5 seconds. This pins that the freeze both holds and ends.